The main form cannot load in standalone mode under Mono. The cause is that the form names the WindowsFormsIntegration host type directly, and Mono does not ship that assembly. Standalone mode never uses the hosted WPF views, so it should come up normally on Mono. In client-server mode the form should keep hosting the WPF category view and the server log view exactly as it does today.

Right now the designer fields elementHostCategoryView and elementHostLogMessages are declared as System.Windows.Forms.Integration.ElementHost. When the runtime loads the form's type it has to resolve that field type. On Mono the assembly is missing, so the form fails before any mode check can run, even though only client-server mode fills these hosts. I plan to declare both fields as plain Control. I will add a static factory that checks RalreTra.Controller.Globals.Globals.ClientServer and returns a real ElementHost in that case, or an empty Panel otherwise. The ElementHost constructor sits inside a lambda. The integration type is then referenced from a compiler-generated method instead of a method of the form, and the JIT only touches it when client-server is set. This approach probably depends on Globals.ClientServer already being set when InitializeComponent runs, and I need to check that.

Other changes follow from this. The designer code that creates the hosts has to call the factory. Any designer lines that set ElementHost-only properties need a look. The client-server block that assigns Child must cast to ElementHost. That cast is safe only because it runs in client-server mode. A test should pin down two things: standalone mode produces a Panel and loads without the integration assembly, and client-server mode still produces ElementHost instances that carry both views.